When I create a computer scan profile and switch to the Windows-versions (OS) filter, the domain list is loaded the wrong way for the current enumeration mode. In network browser mode I should see the network's domains, and in Active Directory mode the forest's domains. Re-browsing the AD forest should work in Active Directory mode, not in browser mode.

On the first switch to the OS filter, while lstDomainList is empty, the code checks ADConnectionManager.EnumerationMode. When the mode is ActiveDirectory it calls LoadAllDomains, and otherwise it calls LoadAllDomainsForAD. That is backwards. LoadAllDomainsForAD is the Active Directory loader, so browser mode ends up with the directory's domain list, and AD mode ends up with the network-resources list. BrowseDomainsInADForest has the same inversion. It only re-enumerates the forest (EnumerateDomainsInForest, then LoadAllDomainsForAD) when the mode is BrowserService, so in AD mode the browse does nothing. Its summary comment also names the wrong mode.

The fix is to swap the two conditions, not to rewrite the loaders. Each loader already matches its mode; only the checks point the wrong way. The empty-list retry stays the same: when no domains are found, the next switch tries again. I also need to correct the summary comment to say Active Directory mode.

A test should set the mode to BrowserService, open a new computer profile, and select _optProfileType_1. It should then check that lstDomainList holds the network's domains, for example CORP and LAB. An AD-mode counterpart would probably be worth adding too.